Several public and private method names carry typos: the inflate converters are spelled "Gert…", a regex accessor ends in "Dto0D", and a combine method reads "Execte". The names are confusing and hard to search for. Rename them to their intended spellings without changing behaviour.

In the entity that converts inflate settings, the two getters that produce a plain ImageInflate and a DesignInflate are named GertImageInflate and GertDesignInflate. The comments next to them say Key is not carried over, and I'm not touching those bodies. The misspelling is purely in the identifiers, and it spreads to every caller. AnimationEntity calls both while it assigns InflateSetting for images and designs. I'll rename them to GetImageInflate and GetDesignInflate and update those null-conditional call sites. The fallback to the existing InflateSetting stays as it is.

I'm doing the other typos in the same pass. The public regex accessor GetTrans_HexStrPos_Pattern_Dto0D becomes ..._DtoD, which matches the generated gettrans_hexstrpos_pattern_DtoD it wraps. CombineExecte becomes CombineExecute, including the comment in ToolStripClick. Since nothing uses reflection or string names for these methods as far as I know, a clean build is the main check. I still need to search the rest of the project for any other callers of the old names. A test only needs to confirm that the converters still copy the same fields.